In the preview-loading code, the local variable holding the preview load operation token is named `token0`. The name says nothing about what it holds, and it sits next to a cancellation `token`, so the two are easy to confuse. Rename it to something descriptive with no change in behaviour.

The method gets the current preview load operation token for `neededPreviewSize` and keeps it in `token0`. It then passes that token to `EnqueueTask`, using either `_generatingPreviewTaskProvider` (when `DamModel.IsOriginalState` is false) or `_commonPreviewTaskProvider`. The returned token is stored back with `SetPreviewLoadOperationToken`. The priority is `Priority4` in both branches. The trouble is readability. `token0` reads like a numbered twin of `token`, the cancellation token passed alongside it in the same call, so a reader could mix them up. I'll rename it to `operationToken`, which matches the `GetPreviewLoadOperationToken`/`SetPreviewLoadOperationToken` pair.

This is a pure rename. Both branches, the priority and the provider choice stay exactly as they are. I won't merge the two nearly identical branches into one call with a chosen provider, even though the code invites it, because that is a separate change. Other files are getting the same kind of cleanup (`done1`, `delta1`/`delta2`, `b`). The variable is a local, so nothing outside the method is affected. No new test is needed. The existing preview-loading tests, if there are any, should keep passing.